The private constant holding the rundll32 executable name is spelled `_rundll32ExcutableName`, missing the "e" in "Executable". Its sibling constants are spelled correctly. The typo appears everywhere the constant is used: the "Open With" launcher, parsing of registered rundll32 commands, trimming of program paths, and detection of rundll32 commands. That makes the code harder to read and search. The constant should carry the correctly spelled name throughout the file. Behaviour must not change, including the launched executable, the parsed arguments and the returned paths.

The constant `_rundll32ExcutableName` holds "rundll32.exe". It sits in the same region as `_exeExtensionName` and `_shelldll32DllName`, and I want it spelled "Executable" to match normal usage. Its value is used in several places. The "Open With" routine combines it with the system folder to start rundll32 with `OpenAs_RunDLL`. Command handling finds it with an ordinal `IndexOf` and takes the substring after it as the DLL arguments, swapping `%1` for the file. Program-path trimming strips it out with `Replace` before expanding short names. The rundll32 detection check uses it in `Contains` and returns it combined with the system folder.

A `const` declared without an access modifier is private to the class. Renaming it therefore only touches this file, and the compiler will flag any reference I miss. I am renaming the identifier rather than adding a correctly spelled alias, because an alias would leave two names for one value, and nothing outside the class can depend on the old one. The string value stays exactly "rundll32.exe". Every comparison, index calculation and path combination therefore behaves as before, including the `Length` offset used in the substring.

This is a pure rename, so the main check is that every use site switches over: the declaration, the launcher, the substring in command parsing, the `Replace` in path trimming, and both uses in the detection method. A quick search for the misspelled form should return nothing afterwards. No new test is strictly required, but one could pin the behaviour the constant drives. It could check that a registered command containing "rundll32.exe" is detected and resolves to the system folder joined with "rundll32.exe". It could also check that the DLL arguments after the executable name come out with `%1` replaced by the file path. Both should give identical results before and after the rename.